Several Player test classes each keep their own copy of the login-and-open-project command sequence. The copies differ only in the final wait, so a change to the login flow means editing every one. One shared definition is wanted, and each test must still be able to choose its wait time.

Each test class has a private Open helper that builds the same command list. It waits for LoginButton, types the email and Password into the fields, clicks LoginButton, waits for and clicks NameLabel, waits for StartField, and ends with a wait. This file waits 2 seconds and the others wait 1. One variant also appends a step button click and a waitfor before its extra commands. Because the sequence is copied in every class, a change to the login screen or the project list breaks the helpers one at a time.

I'll put a static Open(email, password, seconds = 1) on ProgramRun. Each class will keep its own Open wrapper, so callers stay the same. This file passes 2 to keep its longer wait. The step-button variant concatenates its extra commands onto the shared list. The tests that already use these helpers should keep passing, which shows the commands are the same as before.